The certificate password dialog is too narrow. The watermark hint in the password box (Resources.EnterPasswordForCertificate) probably gets cut off, so users cannot read the whole prompt before typing. The dialog should be wide enough to show the full hint. The OK and cancel buttons should stay right-aligned under the wider box.

Right now the dialog sets ClientSize to 360 by 110. The password box sits at x 12 with width 336, so it ends 12 pixels from the right edge. The OK button is at x 192 and the cancel button (Resources.UndoChanges) is at x 273. The watermark hint is probably longer than a 336-pixel box can show, at least in some localisations. The form uses FixedDialog and has no maximize box, so the user cannot resize it to see the rest.

I want to keep the layout exactly as it is, just wider. I'll widen the client area by 80 to 440, grow the box by 80 to 416 so the 12-pixel margins stay equal, and move both buttons right by 80 to 272 and 353. Their gap and right margin then stay the same. Anchoring or AutoSize could do this too, but the hand-placed pixel layout is simpler to shift as a whole. The height and the y positions stay unchanged. A check should confirm the full hint is visible in every resource language and that cancel still ends inside the form.